On the school information page, an administrator can change the school code after it has been set. When the ID box is displayed read-only, its submitted value still overwrites the stored code under Mono. Once the code has been maintained it should stay fixed, and saving should update only the year and the other fields.

On save, the handler loads the existing CurrentSchool or creates a new one with an empty Bulletin. It then always copies txtID.Text.Trim() into model.currentSchoolID before setting currentYear from ddlYear and calling DA_BaseManagerBL().School_Manager. The page presumably makes txtID read-only once a code exists. Under Mono, a read-only TextBox still accepts the posted value, so a crafted or edited post can change the code. The simplest fix follows the state the control is already in: assign currentSchoolID only when txtID is not read-only. A loaded record then keeps its code, and a new record still takes it from the box. Re-checking the code against the stored value would also work, but it duplicates the read-only decision.

The page needs a using for LANBEREX.Common because shared helpers moved into that namespace. A test should post a different txtID on a school that already has a code and check that the stored code is unchanged while the year updates.